Several of the forms built in this graphic class do not open where the code places them. Each setup routine assigns a Location (either the top-left corner or the caller's SizeAndLocation), but Windows still applies its default start positioning, so the window can appear somewhere else. The forms should open exactly at the coordinates given, so that overlays and first-run screens line up with the rest of the interface.

Each of the three setup routines configures zalriViaFormIncoming in the same way: font, colours, KeyPreview, MaximizeBox, MinimizeBox, and a Location, which is either new Point(0, 0) or built from SizeAndLocation.X and SizeAndLocation.Y. None of them sets StartPosition. A WinForms form uses WindowsDefaultLocation by default, and in that mode the Location set before the first show is ignored. The OS cascades the window instead. So the explicit placement has no effect the first time the form is shown. This probably matters more now that the language-selection flow opens a LanguageYesNoForm without a settings screen behind it on first start, so the positioned forms are the only things on screen.

The fix is to set StartPosition to FormStartPosition.Manual in each routine, before Location is assigned, so the assigned point is respected. I considered CenterScreen or CenterParent, but both would throw away the coordinates the callers pass in on purpose, and the third routine clearly relies on SizeAndLocation. Moving the window after it is shown would cause a visible jump. Other form builders in the project may have the same gap and still need a look. A test should show each form and check that its Location equals (0, 0), or the SizeAndLocation X and Y, right after the first show.